When components are imported from another project's repository, there is no way to tell the cloning which graphic symbols to skip. The import brings all of them over. The import step needs to carry that skip information alongside the reimport strategy map, so the cloning can honour it.

CloningParametersExtensions has one extension today. It stores the reimport strategy map in the CloningParameters under a key through SetParameter, changes the parameters in place, and returns the same instance so calls can be chained. The graphic symbol skip data already exists as GraphicSymbolSkipParameters in Eldeza.GraphicSymbol, but there is no matching way to put it into the cloning parameters. I am adding a sibling extension that follows the same pattern. It guards both arguments against null, stores the object with SetParameter, and returns the parameters. That keeps callers able to chain the map and the skip parameters.

For the key I use nameof(GraphicSymbolSkipParameters) rather than a separate constant. The code that reads the value back during cloning probably has to use the same key, and I still need to check that. This file also needs the Eldeza.GraphicSymbol using. A test should check that the stored object is the one passed in, that the same instance comes back, and that a null argument throws.